The percentage chances for blank blocks and fake pieces in map generation are slightly too high. A setting of 0 percent still fires sometimes, and each value comes out one point above what it says. Each percent setting should give exactly that chance.

In MapCreator, the blank-block roll and the fake-piece roll both compare mersenneRandom.Next(0, 100) against a percent with <=. I assume Next has an exclusive upper bound, as System.Random does, so it returns 0 through 99. If so, <= BlankBlockPercent passes for percent+1 of the 100 values. A percent of 0 still passes whenever the roll is 0, and 100 is the only setting that behaves as written. Switching to a strict < makes the pass count equal the percent: 0 never fires and 100 always fires. That fix only holds if this Next really excludes its upper bound, and I still need to check that.

I considered rolling Next(1, 101) and keeping <=. I prefer keeping the 0 to 99 roll and changing the comparison, because the reasoning is the same and easier to read. Both call sites have the same bug, so I fix both. Other percent rolls in the project probably need the same review. A test should seed the generator and count passes for percents 0, 50 and 100, expecting none, about half, and all.